Several names in the game scripts say the opposite of what they mean. In the part dragger, the sorting-order helper's boolean is called "dropped", but true means the part is being dragged. This misleads anyone calling or editing the drag code. The names should match the meaning, and behaviour must stay exactly the same.

Today `SetDragTargetSortingOrder(bool dropped, bool revert)` treats a true flag as the dragging state. With `revert` set, true restores the scale to `Vector3.one` and false shrinks the part to 0.8. In the renderer loop, the true branch is the one the comment describes as "while dragging", where sort order rises by 5. False is placement or return, where the order is set to 3. So the name is inverted against the logic, and the comment above the scale line repeats that inversion.

I could keep the name and flip the meaning instead. That would mean negating every call site, which risks a behaviour change for no gain. Renaming the parameter to `dragging` and rewording the comment changes nothing at runtime. Callers probably pass positional booleans, so they compile untouched, but I still need to check for named-argument uses of `dropped`. This fits the same naming sweep as the other files. There, `SetBulletPath` becomes `GetBulletPath`, and its caller in the butterfly manager must change along with it. A test should confirm that true still gives full scale and the raised order, and false still gives 0.8 and order 3.